The stress-window figures in the factor risk engine look wrong. The worst cumulative return over each window is computed as if the daily returns were log returns, but they are simple returns. The worst-window loss should compound the simple daily returns, so the reported drawdowns and dollar losses are accurate.

For each window length x, the code slides a start index across `returns` and takes the sum of x consecutive values. It turns that sum into a cumulative return with Math.Exp(sum) - 1. That is only correct for log returns. The series here is probably simple returns, so the result is biased: for a run of losses it understates how bad the window was, and the gap widens as the window gets longer or the moves get larger. The bad value flows into `worst.Return` and into the dollar loss, which is `worst.Return * result.PortfolioValue`.

The fix compounds the window instead. I use Aggregate with a seed of 1 and multiply by (1 + r) for each day, then subtract 1. I considered converting each return with log(1 + r) before summing, but that breaks when r is below -1. Straight multiplication has no such problem and is easier to read. The ordering, the EndIndex arithmetic and the date lookups stay the same. A test should check that a short known series, such as -10% followed by -10%, gives a worst return of -19%, and that the window dates match.